When a fidelity rule is uploaded, the code that reads every page of existing cloud rows to collect their Ids is written out twice: once for the rule details and once for the excluded payment methods. The two copies are identical apart from the DTO type and the variable names. Any fix to the paging, such as a page-size or stop-condition change, has to be made in both places and can drift. I want a single shared paging routine used by both sections, with exactly the same requests and results as today.

Today, inside the upload of a fidelity rule, two sections each build requestGetAll with a $filter on FidelityRegolaId and a $pagesize of 20. Each then runs its own do/while loop. The loop sets $page, calls base.SendRequestForQueryResult for the section's DTO, appends the Ids of the returned items to a List<long?>, moves to the next page, and stops once a page is null, has null Items, or does not hold exactly 20 items. The details section uses FidelityRegolaDettaglioDto and the excluded-payment-method section uses FidelityRegolaEscludiModalitaIncassoDto. Apart from that, the loops match line for line, and both feed a distinct-Ids bulk DELETE that runs before the local rows are inserted again.

The problem is the duplication itself. Paging logic is exactly the kind of code where a stop condition or page size gets adjusted later. With two copies, one is likely to be missed. The literal 20 in the loop condition also has to match the $pagesize string set just above it, and that coupling now lives in two places.

I'll pull the loop into a private generic method in the same class. It takes the already-configured RestRequest and returns the collected List<long?>. Each section replaces its loop with a single call, so the callers keep their own $filter and $pagesize setup and their own distinct/DELETE handling. I'm keeping the method narrow on purpose. I could also fold the filter construction or the bulk delete into it, because those repeat too, but the delete sections differ in their DTO-specific wrapper and request details. Keeping this step to the paging keeps the behavioural change at zero. The method needs x.Id, so it needs a type constraint. I'll constrain TEntityDto to BaseAziendaEntityDto, on the assumption that both DTOs derive from it and that it exposes a nullable long Id. That still needs a quick check, and the build will confirm it. It also needs to satisfy whatever constraint base.SendRequestForQueryResult<T> declares.

On edge cases, the semantics have to stay exactly as they are. If the last page holds exactly 20 items, one more request goes out and returns an empty or short page, which ends the loop. A null result or null Items on the first page yields an empty list, and the callers already skip the DELETE in that case. The method mutates the passed request by leaving a $page parameter on it. The details and excluded-methods sections each reuse requestGetAll afterwards; the excluded-methods section, for example, passes it to SendRequest together with dueKeyWrapper for the delete. Those calls see the same leftover $page parameter they saw before, so nothing changes there. I'll leave that alone rather than quietly altering what the delete request carries.

Nothing outside this class should need to change, since the new method is private and the call sites keep their types. The hard-coded 20 still appears both in the caller's $pagesize and in the helper's stop condition. I'll note that in the summary comment so the dependency is visible, even though I'm not parameterising it yet.

A test should stub SendRequestForQueryResult and cover four cases: a single short page, several full pages followed by a short one, an exact multiple of 20 (which expects one extra empty request), and a null response. It should check that the collected Ids and the sequence of $page values match the old loop for both DTO types.